Reward calendars unlocked with caller-supplied limits misbehave in a few cases. A "no end" sentinel end date gets copied onto the calendar, a duration can be applied to a calendar that never got a start date, and calendars with no configured days fail instead of yielding empty rewards. All three should be handled cleanly.

When a calendar is created, caller-supplied values override the table ones. Right now any endDate other than default(DateTime) overwrites newCalendar.EndDate, including DateTime.MaxValue, which callers probably pass to mean "no limit". That should leave the table's end date alone, so I'll treat MaxValue like default. When duration is positive, MaxDays is set, but if the calendar's StartDate is still DateTime.MinValue the day count has nothing real to count from. In that case I'll start it at ServerTime.Now, and only when it is unset, so a configured start date stays as it is.

Separately, the reward-building method iterates RewardCalendarDays.GetCalendarDays(calendarID) directly. When no days exist for the ID, that lookup probably returns null and the foreach throws. Returning the empty dictionary is the least surprising result. Tests should cover MaxValue keeping the table end date, duration with an unset start getting the current time, a preset start surviving, and an unknown calendar ID giving empty rewards.